The main form's partial class files are hard to read and maintain. Simple operations go through helpers with meaningless names: setting a child form's icon, getting the temp folder, counting list items, refreshing a dialog, appending formatted text. Several small private methods have names that say nothing about their purpose. Anyone fixing a bug here has to chase each helper to learn what it does. The code should read plainly, with descriptive names and direct calls, so it can be reviewed and changed safely. Behaviour must not change: same icons, same temp path, same progress display and messages.

Right now the converter setup, the lazily created child forms and the progress handlers all call opaque static helpers. `Pv7XhCW8R()` only returns `Path.GetTempPath()`. `c1Nr5ActFCFjcVmvVq(form, ptbwwsOIoUG28GdGar(this))` appears each time the progress, options, tags or name-format form is created, and almost certainly copies the main form's icon onto the child. `eEvWaEdFSb7gNVsvfe` does the same for the preset editor. `LayoutAdjuster.GetItemCount(LayoutAdjuster.GetItems(this.fileList))` is used to test for a single file. `SNpTRHEcJUwvZeEcUw(this.progressDlg)` runs when progress reaches 100. `mC3AkVIY4lLa5c2gqV` appends " ({0})" formatted with "invalid preset" to a StringBuilder. None of these names tells a reader what happens.

The underlying problem is readability. My fix is to inline each helper as the plain framework call it wraps: `this.progressForm.Icon = this.Icon`, `this.fileList.Items.Count`, `this.progressDlg.Update()`, `stringBuilder.AppendFormat(...)`. Where a private method carries real meaning I rename it instead. The temp path lookup becomes `GetTempFolder`, `ba` becomes `ShowMessage`, `ah` becomes `WidenCategoryDropDown`, and the string getters get names that match their text. Pure pass-throughs such as `vcUyOkuSV` (which just calls `UpdateSelectedIndex`) and the extra play-text wrapper I delete, pointing callers at the real method. I could keep the wrappers and only rename them, but a one-line forwarder with a good name still adds a hop for no gain.

The preset editor needs care. It is held as something cast to `ILocalizable`, so to set its icon I have to cast it to `Form`. If any implementation is not a Form, that cast throws, whereas the old helper might have tolerated it. I need to check what concrete type `presetEditor` can hold before settling on a direct cast. The `LayoutAdjuster` pair also needs a look to confirm it really just reads `Items.Count`, with no filtering of hidden or group rows. If it filters, the "only one file" progress condition would change. I likewise want to confirm the 100% helper only repaints the dialog and does nothing else.

The same renames must reach every caller across the partial class files. That covers the constructor's temp-folder check, the PostConvert action argument, the completion messages, the error dialog for files that were not added, and the move up/down handlers, where `ap` and `ay` become `GetSelectedIndices` and setting `Focused` directly. I expect a build to catch any caller I miss, since the old names will no longer exist. I also need to check whether the `LayoutAdjuster` static helpers have other users before deciding if they can go.

Nothing about ordering changes. The icon is still set before the progress, tags and name-format forms are registered with `locMgr`, and after the preset editor is. The temp path is still set just before the converter is returned. `Update()` still runs only when `ProgressPercentage == 100`.

Tests should pin down behaviour, not structure. Each lazily created dialog should carry the main form's icon. The converter's temp path should equal `Path.GetTempPath()`. Per-file progress should be displayed when exactly one item is in the list, and only total progress otherwise. An INVALID_PRESET error should still produce the " (invalid preset)" suffix. The completion texts should be unchanged.